The loading overlay misbehaves when the progress bar was never built. Showing the spinner first in a new process fails, and hiding after only the box or spinner was shown breaks because the bar does not exist. Separately, the confirm and back buttons on the box react only to clicks near their centres. At 1280 x 720, clicks in the outer part of a drawn button are ignored. The spinner and box should work on their own, and the whole drawn button should respond.

The hit area for the box buttons is meant to be the button size plus a 10 unit margin, converted from design units to screen pixels. The current code multiplies by 1024f / Screen.width and mScreenHeight / Screen.height, which is the inverse conversion. On a screen larger than the design size, the hit area comes out smaller than the drawn button. I flip both ratios to Screen.width / 1024f and Screen.height / mScreenHeight. A test should click inside the drawn button but away from its centre and expect the "sure" callback to fire. At 1280 x 720, a point 50 pixels across and 25 up from the centre is a good probe.

rotInit assumes mRoot already exists, which is probably only true if something else built it first. I have it call rootInit when mRoot is null, the same way the bar path presumably does. In Hide, the guard checks mRoot == null and then reads mPro.localPosition. mRoot can be non-null while mPro is still null if only the box or spinner was shown, so the read throws. I add an mPro == null check so that case hides immediately and still runs the destroy callback. The test should null mPro, show and hide the spinner, then show the box and Hide(false, …), expecting the callback once.